The test suite has picked up checks that add upkeep without guarding much of the game's own behaviour. In the platform-services tests, one test only confirms that the Google Play Games bridge does nothing when no device is present. Another pins the byte-level and escaping details of the bundled SimpleJSON library. The goal is a leaner suite where each test covers behaviour the game relies on. The localization and content-download tests should stay as they are, so coverage of real platform services is kept.

Today `GooglePlayGamesHasNoSignedInPlayer` asks the bridge to authenticate, unlocks an achievement and runs the scene for half a second. It then asserts that `isAuthenticated()` is false, that the callback never fired and that `playerDisplayName` is null. In effect it asserts that the bridge is inert in this environment, which tells us little if the bridge changes. `JsonValuesAreWrittenWithTheTagOfTheirType` checks that SimpleJSON unescapes `\n`, writes the right `JSONBinaryTag` as the first byte for int, float, bool and string values, and escapes quotes in `ToString`. Those are library internals, not game rules.

I'll delete both tests. The `Serialized` helper is only called by the JSON test, so it goes too. Otherwise it would be dead code in the class. I'm keeping `OrbTextMarkedWithLocIdsIsLocalized` and the download/unzip test. The download test still uses `File` and `Path`, so the `System.IO` import stays. Only the `MemoryStream` and `BinaryWriter` uses disappear with the helper.

This fits a wider tidy-up across the test classes. The prefix-list store-condition checks move out of the gameplay tests and into the store test. That includes the null result for an incomplete AND/NOT list and the `AND(NOT(SeasonPass), EpisodeTwo)` expression evaluating false. Some UI and AI tests are merged or narrowed the same way. I'd rather consolidate than keep the same assertion in two places. After the edit, the class should still compile, nothing should reference `Serialized`, and the two remaining tests should pass unchanged.